The RawKeyboardGlobal constructor takes a bool named `ignore`, and its header comment calls it "the ignore flag". Neither tells a caller what true or false means. The parameter and comment should say plainly that the flag controls whether keyboard input is captured only while the window is in the foreground, so callers pass the right value.

RawKeyboardGlobal is a sealed subclass of RawKeyboard that adds no behavior. Its only constructor takes an IntPtr handle and a bool and hands both unchanged to the base constructor. The bool is called `ignore`, and the file comment calls it "the ignore flag". Neither name says what is ignored or under what condition. I'm treating it as a foreground-only capture switch, so I'm renaming it `captureOnlyInForeground` and updating the comment to "foreground-only flag". I still need to check RawKeyboard's constructor and how it uses the value, to confirm that meaning and that true means foreground-only rather than the opposite.

Renaming the parameter keeps the signature the same, so positional callers need no edits. Any caller using the named argument `ignore:` would break and has to be updated; I need to search for those. A simple rename is better than adding an enum or a second constructor because this subclass only passes the value through. There is nothing to test here beyond a build check, since no behavior changes.